The battle test setup reaches home with the default player data, so the character level cap stays at its normal value and the fake stage it builds has no missions. Battle tests need a player whose level cap comes from the first entry of character_levelcap_info, and a stage that carries missions with rewards, so that level-cap limits and mission reward handling get exercised during a battle.

Right now StartBattle clears the back-to-title flag and calls run.StartToHome(). It then builds a StageList response with one stage, id 13101101, with rewardType 4 and numRewards 100. It syncs that into Work.serverSaveData and sets the decided area and play stage. The player data is whatever StartToHome replies with, probably GameRun.PLAYER_DATA, which contains "levelcap":20. I can't pass different data through StartToHome, so I'll walk the same route by hand. I set the PlayerDataGet reply to PLAYER_DATA with the levelcap replaced by 1, because the value is a character_levelcap_info number and not a level. Then I start "Evlelia.Main" and run the same taps, waits, name entry and touch that StartToHome uses. The risk is that this sequence drifts from StartToHome, so I'll leave a comment saying it mirrors that path. The string replace quietly does nothing if PLAYER_DATA stops containing exactly "\"levelcap\":20", so that needs care.

For missions, I add three to the stage, ids 1 to 3, each with rewardType 3 and numRewards of 10 times its index. This relies on Stage.missions being initialized already, which still needs a look. Battle tests should then check the level-cap clamp and that each mission's reward shows up.